The defect transaction page crashes with an invalid cast when it builds the notes label and the status button. The "MidMediumSize" and "RobotoLight" resources are platform-specific values, not a plain double or string. The page needs to render again with the intended per-platform font size and font family.

In this file the notes label's FontSize is set by casting FindTemplateResource("MidMediumSize") straight to double. The button's FontFamily is cast straight to string from "RobotoLight". These resources are probably defined as OnPlatform values in the shared resources, so the lookup returns an OnPlatform<double> or OnPlatform<string>, and the direct cast throws. The fix is to cast to OnPlatform<double> and OnPlatform<string> first. OnPlatform's implicit conversion then produces the platform value when it is assigned to FontSize and FontFamily.

Another code-behind file uses the same pattern and gets the same cast change, and the checklist view's "MidLittleSize" lookup needs the same treatment. One helper could unwrap an OnPlatform<T> when one is there. Here, though, an explicit cast at each call site matches the other defect page and the checklist view. The Style and Color casts stay as they are, since those resources are not platform-dependent. A check should show the page builds the label and button on each platform without an InvalidCastException and picks up the per-platform size and font.